A test drags out a selection on the picture box and then saves the file, but it never checks that the selection box is actually drawn on screen. A regression where the drag works but no selection outline appears would slip through unnoticed.

The test drives a drag through the form's handlers, calling m_pct_MouseDown, m_pct_MouseMove and m_pct_MouseUp on the picture with left-button events from start to end. It then calls SaveToFile. Nothing between the mouse-up and the save looks at what the picture displays, so the visible selection rectangle is untested. I want to render the picture with DrawToBitmap and assert that a red pixel appears in one column inside the dragged box. That checks what the user sees rather than poking at private selection state.

The catch is that the image itself probably contains red ink, so a red pixel alone could come from the content. I'll sample the column at client.Width / 8, which I believe crosses no red ink, so any red there has to be the selection's edge. I'll note that in a comment, since the choice of column is what keeps the assertion meaningful. The bitmap needs disposing, so I'll wrap it in using. Enumerable.Range over the full height with GetPixel is slow but fine for one column.